The Desk invoice tests leak state into later tests in the same run. They change the shared settings (ST1, ST2, ST3), the global folder and the main window, and nothing puts them back, so later tests run against what an earlier test left. The mail check is also slow and fragile. It loads every message in the SMTP sink just to find one invoice mail. Each test should leave the shared state as it found it, and the mail lookup should stay quick as the sink fills up.

Right now InvoiceTests only calls Reset() in its constructor. The tests write into ST1/ST2/ST3 and may swap GlobalDir or Mainform, and none of that is restored. The other test classes in the part then inherit those values, which depends on run order. The shared module now gets Keep and Restore: Keep clones the three settings arrays and holds GlobalDir and Mainform, and Restore assigns them back. CustomerTests uses them through IDisposable, and I'll do the same here. I snapshot in a field initializer so the copy is taken before Reset() runs in New, and I restore in Dispose, which xunit calls after each test. That is simpler than undoing each setting by hand in every test.

The sent-mail check currently parses every .eml in /var/lib/smtpsink and takes the last match. That gets slower with every run. I'll sort the files by LastWriteTime, newest first, take only the newest 20, and pick the first one whose subject starts with "Factuur <number> ". The cap assumes the message we just sent is among the 20 newest. That holds unless many mails land between sending and checking. The test should still confirm the recipient and the invoice_<id>.pdf attachment.